In the Att11 attachment, and the matching foreign-income attachments of other form versions, the tax-rate fields E20 and E40 accept negative values. The recalculation-period dates PeriodStart and PeriodEnd are treated as full date-times. A tax rate should never be negative, and a period boundary is a calendar day. Validation and entry should reject negative rates and handle period dates as plain dates, with no time part.

Today E20 ("Stopnja davka") and E40 ("Stopnja davka iz mednarodne pogodbe") carry FormatTypeEnum.Percent. The doc comment says their setter still routes them through RoundUp like the amounts. So RoundUp handles precision, and the Format attribute probably decides the allowed sign. A plain Percent gives no reason to refuse a negative rate. PeriodStart and PeriodEnd use FormatTypeEnum.Date with Required = true. That probably lets a time component reach the editor or the XML output, even though these are period boundaries. I will switch the rates to PositivePercent and the dates to DateWithoutTime, and keep Required on the dates. These values already exist in FormatTypeEnum, so the attribute can carry the intent declaratively. Adding checks to the setters or to OnPropertyChanging would instead scatter per-form logic.

The same declarations appear in the Ddpo V006/V009 and Ddd V002/V008/V009 classes, so I change them together for consistent behaviour. I leave the amount fields alone. The doc comment also notes that the order of PeriodStart against PeriodEnd is not checked here, and this change does not address that. I still need to confirm exactly how PositivePercent treats zero. A rate of 0 may be legitimate, so that matters. Tests should check that a negative E20 or E40 is rejected and that 0 and ordinary rates pass. They should also check that a period date with a time part is stored and serialised as a date only, and that a missing date still fails as required.